Mini tasks of the form "buildnew:animal:<rarity>:<count>", for example "buildnew:animal:uncommon:1", are never completed when the player places an animal of that rarity. Placing a lion, which is uncommon, leaves the task open. The task should count the placement, be reported as done so the game can react to it, and be removed from the player's open tasks on the server. Without this, players cannot finish these care tasks or collect their reward, and the mini-task system looks broken for one of its common task types.

The mini-task manager already loads tasks and user tasks from the server state, and other task kinds probably advance from game events. Placing an animal goes through CardPlacementInputmode and the factory manager and ends with a new entity in the park. Nothing seems to match that placement against a "buildnew:animal:<rarity>:<n>" task string. So the count for user task 12 stays at 0, no MiniTaskDoneMessage goes out, and the server keeps the entry in UserTasks. The fix probably belongs where placement is confirmed or where the entity is created. There I need to read the placed animal's rarity from its card or definition and compare it, along with the "animal" kind, to the parsed task segments.

I would rather parse the task string into category, kind, rarity and target count than match it with a loose substring test. A substring test would also fire on a rare or common animal, and it would ignore the count. When the count reaches the target, the manager should raise MiniTaskDoneMessage with the task and tell the server, so the server drops the user task. Edge cases include a count above 1, which needs progress to add up across placements. A placement of a building or decoration must not count. The player may also have no matching user task, in which case nothing should happen. I still need to check how the server side removes finished user tasks and whether that path exists for other task kinds.

The test boots a park with no animals, so nothing in the park already matches. It adds mini task 3 ("buildnew:animal:uncommon:1") and user task 12, then waits until the manager has loaded the user tasks. It places card 101, the lion, at cell 59,59 and confirms. It then requires that a MiniTaskDoneMessage for task 12 arrives within the run limit, that the server no longer lists user task 12, and that the game logged no errors.